During a song, the gold line in the note game appears to show the player's score instead of the gold the visitors bring. The score line should show the points earned, such as 1,000 for an on-time J, and the gold line should show only the gold.

At this point the play test presses J on time, then pauses and resumes the song and checks the change-speed value. It never checks what either line on screen says. A mix-up where the gold line shows the score would therefore pass. The cause is probably in how the gold line's renderer gets its value, and that still needs a look. The fix belongs there, not in the test. I want the test to catch the mix-up once the song has resumed.

After the speed check, I run "wait 0.1" so both renderers catch up with the hit, then find the NoteGame. I assert that scoreRenderer.scoreText reads "1,000", formatted with the thousands separator. I assert that goldRenderer.scoreText does not read "1,000". I use a not-equal check for the gold line because the exact gold amount depends on the visitors, and the point is only that it is not the score.